The keyword-ranking search form does not build. It calls helpers to fetch the keyword list from the admin server, open each engine's result page (Yahoo TW, Yahoo HK, Google, MSN, Baidu) and find where the site appears in the results, but the form does not define them. The Stop button has no handler. The 20-second page-load timeouts also pass formatted text where dates are expected. The form should compile and run a full pass: load the keywords, search every engine, report the site's position for each one, time out when a page hangs, and stop when the user presses Stop.

Each engine block waits for the page the same way. It stores the start time in osbnow as text formatted "yyyy/MM/dd HH:mm:ss". It then loops while web.ReadyState is not Complete, calling DateDiff(DateInterval.Second, osbnow, Format(Now, ...)) and pumping events until the difference reaches 20, after which it falls through to ErrorHandler. The DateInterval overload of DateDiff takes Date arguments, and both arguments here are strings. The project probably compiles with strict conversion checks, so this does not build. Even without those checks it depends on an implicit string-to-date conversion. The form also calls GetHTML, the GoSearch_ and SearchURL_ families, and has a cmdStop button, but the class defines none of them.

For the timeout I wrap both arguments in CDate rather than changing osbnow to a Date. Changing the type is the cleaner fix, but osbnow is declared elsewhere and may be used as text in other places, and there are five identical loops. CDate keeps every loop the same and leaves the declaration alone. The year-first format with slashes should parse the same way in the usual cultures, but that is worth checking. Precision stays at whole seconds, because both sides go through the same format, so the 20-second cutoff behaves as it did.

The search helpers share one GoSearch. If the trimmed keyword is blank it returns 1, which the callers treat as "skip this engine". Otherwise it navigates web to the engine's address with the keyword URL-encoded and returns 0. GoSearch_Google takes two keywords and joins them with a space. It checks the first keyword for blank itself, because once the space is added a lone second keyword would pass the blank test. HttpUtility needs a reference to the web assembly, and that still needs a look in the project settings. GetHTML downloads the admin page with a WebClient set to UTF-8 and puts the result into the html control, which the callers read the keyword list from.

Ranking works in two ways. SearchURL_Yahoo counts LI items inside the element it is given. It returns the 1-based position of the first item whose anchors contain the url, so Yahoo's rank counts result entries rather than raw links. SearchURL_Google, _msn and _baidu count anchors in the collection they receive. They return the 1-based index of the first href that contains the url, and 0 when none does. I take IEnumerable so that the HtmlElementCollection from GetElementsByTagName can be passed straight in. SearchURL_HKYahoo delegates to the Yahoo version. The urlname and id parameters go unused, but I keep them so the existing call sites match. Because the match is a substring test with InStr, a url that is part of a longer address also counts as a hit. That is the intended loose match.

cmdStop_Click only clears RunFlg. The paging loop checks that flag, so the current engine finishes the page it has and then stops. RunFlg, Delay and strSplitStartEnd belong to a shared module, and FrmMain has to host this form as its MDI child. Those parts live in their own files.

Tests should check the following. The project builds. A page that never completes leaves the wait loop after 20 seconds and lands in ErrorHandler. GoSearch returns 1 and does not navigate for a blank or whitespace-only keyword. GoSearch_Google skips when only the second keyword is present. The SearchURL functions return 1-based positions and 0 on a miss, and the Yahoo variant counts LI items rather than anchors. Pressing Stop leaves RunFlg False.